The MSFlexGrid compatibility layer has no sort setting values. Migrated VB6 code that assigns Sort, using constants such as flexSortGenericAscending or flexSortCustom, therefore cannot compile or run. The grid should expose the standard MSFlexGridLib sort settings so such code works unchanged.

The MSFlexGridLib class holds the VB6 enums, each tagged with a VB6Object attribute. It has settings such as SelectionMode and TextStyleSettings, but nothing for sorting. I am adding sorting to the grid: a CompareRows helper that switches on the setting, and a Compare event for the custom case. Both need a typed SortSettings enum. I will follow the existing pattern, with a VB6Object("MSFlexGridLib.SortSettings") attribute and the VB6 names and values, from flexSortNone = 0 to flexSortCustom = 9.

The exact numbers matter here. CompareRows flips the result when `setting Mod 2 = 0`. That depends on every descending setting being even and every ascending one odd. flexSortNone is 0, which is also even, but it matches no case, so the result stays 0. The test should pin down the generic, string, no-case, numeric and custom orders on a mixed column of "b", "10", "B", "9" and "a".